The INI string reader names its output buffer strIniFile, while the file path parameter is striniFile. The two names differ only by case, which makes it easy to mix up the path and the returned value. The buffer should have a name that says it holds the value being read, so the function reads clearly. Behaviour must not change.

GetIniFileString fills a local string with 1024 spaces so the native GetPrivateProfileString can write into its buffer. It then splits on the null terminator and returns the first piece. That local is called strIniFile, and the path argument is striniFile. A reader, or a careless edit, could easily pass the buffer as the file name or return the path. The call itself is correct today, so this is a naming fix only. I'll rename the local to strValueRetVal, which says it is the buffer the value comes back in. The split on '\0' and the 1024 size stay exactly as they are, so truncation past 1023 characters behaves the same.

Other files in this pass also get misleading names fixed. The logbook totals now match their columns, private and business kilometres, and the divisor is called dblBytesPerLog. Their logic does not change either. No new test is needed beyond checking that reading a known key, such as a path like C:\Data, still returns the value without its padding.